The handlers that forward item property changes from the text box, red-eye correction and stroke collections name the cast event arguments `e2`. The name says nothing about the value. These handlers should use a descriptive name so the forwarding code reads clearly and is easier to maintain.

In the text box handler, a notification that is not a `DetailedPropertyChangedEventArgs` is dropped. Otherwise it is cast to a local called `e2`. A path like "TextBoxes[2].Opacity" is built from the sender's current index, and the old and new values are passed to `base.RaisePropertyChanged`. The handlers for red-eye corrections and strokes follow the same pattern with the same `e2` name. The only problem is that the name sits next to `e` and tells a reader nothing. Renaming it to `detailedArgs` makes it clear that this is the detailed form of the same event and carries the old and new values.

This is a pure rename, so behaviour stays the same. The type check, the path format, the -1 index for an item that is no longer in the list, and the values passed on all remain as they are. I could switch to a pattern-matching `is` with a declared variable, but that is a larger change in form than a naming fix, and I want all three handlers to keep the same shape. A test only needs to confirm that the forwarded name and the old and new values are unchanged.